When a saved server was stored under one login and a different user logs in, the client still connects with the role saved for the first login. The saved role should be cleared whenever the login actually used differs from the stored one. That way the new user gets their own role, not the previous account's.

After connecting, the code compares connection.AccessProxy.AccessLogin with serverDescription.AccessLogin, ignoring case, to decide whether to clear RolePkString and RoleName. The new comment says the login step stores the login it succeeds with in serverDescription. If so, by the time of the comparison serverDescription.AccessLogin already holds the newly typed login. The two values then always match, and the saved role of the previous account is reused. That fits the symptom of a supervisor being connected with the administrator's architect role.

The fix is to capture serverDescription.AccessLogin in a local before calling getNetworkConnection and compare against that. I prefer this to changing the login code so it stops writing the description, since other callers may rely on that behaviour. The null case is kept: with no stored login, the role is still cleared. A test should save a description for "administrator" with the architect role, log in as "supervisor", and check that the opened tab is named "supervisor".